The saw-mark check on black wafer images gives the wrong verdict when exactly three mark pieces are found. The documented rule is that in crosswise mode more than three pieces fail and three or fewer pass, and in the other mode the verdicts are reversed. Today a count of exactly three does not follow that rule. A single wide saw mark can split into exactly three pieces, so real wafers hit this case. Three pieces should count as "few" in both modes. Tests should cover a single wide mark in each orientation.

In DetectBlackLineIvert the pieces found in the line-check region are counted into hv_Number, and the branch taken depends on ExpGetGlobalVar_alg_LineIvert_IsCrosswise. In the crosswise branch, after the first check, an else-if passes the wafer when hv_Number.TupleLess(3). In the other branch an else-if fails the wafer on the same TupleLess(3) test. The comment above says "more than three" is many, so three should be few. With a strict less-than, a count of exactly three misses the "few" arm in both branches. In the crosswise branch it probably falls through without the expected pass, and in the lengthwise branch it lands with the "many" pieces, which pass.

The smallest fix is to make both else-if tests TupleLessEqual(3). That matches the comment and keeps the two branches mirrored. I could move the threshold into a setting instead, but the rule is already fixed at three in the text, and the only flaw is the boundary. I'll also tighten the comment to say "three or fewer" outright, so the boundary isn't left to be read in. I still need to check that the first test in the crosswise branch does not also claim a count of three. Otherwise three would be caught before the new boundary is reached.

For the test, I'll widen the existing theory instead of writing a new one. I'll add optional crosswise and markWidth parameters that default to the current behaviour, so the old cases stay the same, and pass LineIvert_IsCrosswise into AlgVar_TALRADOR. One 10-pixel-wide mark should give three edge pieces. Crosswise, it must pass. Lengthwise, it must fail. That pins the boundary from both sides.

The data-value assertion also needs attention. It currently expects "竖直" when noMarks is true, which ties the label to the verdict. The new lengthwise case fails the check but has only one mark. So I'll key the expected label on the mark count instead: "水平" when marks exceed three, otherwise "竖直". The old cases keep the same expectations under this rule.